This interaction still sends its notifications through the old constant names, `CharacterLearningCmds.PLAY_CHARACTER_PRONUNCIATION` and `GuideCmds.HideGuide`. The rest of the character-learning code now uses the uppercase `*Cmds` constants. These references need to match so the file compiles and still plays the character pronunciation and hides the guide when the child taps or clicks.

In this file, when `CheckIsReuseInteraction(_character)` is true, the code sends `CharacterLearningCmds.PLAY_CHARACTER_PRONUNCIATION`. Both the mouse/touch input branch and the `_canClick` branch send `GuideCmds.HideGuide` right before `CheckHit()`. Neighbouring interactions now use `CharacterLearningCmds.PLAY_CHARACTER_PROUNUNCIATION`, which is spelled that way, and `GuideCmds.HIDE_GUIDE`. So these references are probably stale names that no longer resolve, or that point at a different string than the one the mediators listen for.

I am switching to exactly the names the sibling files use. That includes the misspelled `PROUNUNCIATION`, because that is the identifier those files already send, and fixing the spelling only here would diverge. Both `HideGuide` call sites need changing, not only one of them. Someone should still check that the listener for pronunciation is registered under the same constant. A test should confirm that a tap sends the same hide-guide notification the guide mediator handles, and that a reuse interaction still triggers pronunciation playback.